Coin sockets currently behave like ordinary sockets, so letting one go by without plugging fails the level. They are meant to be optional: only regular sockets should be required to finish. The built title label's text also needs to change to "Title" to match the tests.

When the scene is built, each socket gets a `Socket` component with `coinSocket` set from the `coin` argument, plus cost, speed and tolerance values. Nothing sets `needToPlug`, so a coin socket keeps the component's default. Judging by the failure, that default probably counts it as required. I could special-case `coinSocket` wherever level failure is decided. But `needToPlug` already expresses "must be plugged", so I would rather set it to `!coin` where the socket is created. Regular sockets stay required and coin sockets don't, and the failure logic doesn't need to learn about coins.

The test should start at level 14 with both tutorials marked done. It should play the level without taking coins and assert that "LEVEL COMPLETED" still appears. Separately, I'm changing the title label text from "LIGHT ON" to "Title", so the `Title` expectation in the tests has to change with it.